The canvas-transform and annotation-data events on the annotation view container bridge don't follow the event-source pattern that the rest of the bridge projections are moving to. Their accessors build a custom subscribe/unsubscribe pair that hands the native side a null handler, so managed listeners can't count on being called back when the canvas transform or the annotation data changes. These two events should subscribe and unsubscribe the same way as the network, cloud-sync, color and layer events, and managed handlers should actually receive the notifications.

Today `Get_CanvasTransformChangedEvent` and `Get_AnnotationsDataChangedEvent` each cache one `EventSource` per wrapper in a `ConditionalWeakTable`. Each source is built from two lambdas. The add lambda calls `IAnnotationViewContainerBridgeMethods.add_*Event(_obj, null, out token)`, throws on a failing HRESULT and returns `(_obj, token)`. The remove lambda calls `remove_*Event(_obj, token.value)`. The null argument is the handler pointer given to native code, so the native side never gets a delegate it can invoke. On top of that, this constructor shape is the odd one out: the neighbouring projections for `NetworkStatusEvent`, `CloudSyncStatusEvent`, the layer events and the color events are all moving to a source constructed from `_obj` and an integer vtable slot.

I'll switch both accessors to `global::WinRT.EventSource<T>(_obj, slot)`, using 17 for canvas transform and 19 for annotations data. The runtime event source then owns marshalling the delegate, calling add and remove through the object's vtable, and keeping the token. I'm not keeping the hand-written lambdas and just passing a real delegate instead. That would mean doing the ABI marshalling for each handler type by hand, and it would diverge again from the shared pattern. I don't use the `EventHandlerEventSource` variant either, because these are custom delegate types, not `EventHandler<T>`. The per-wrapper caching and the lazily built tables stay as they are.

The slot numbers have to match the interface's vtable order exactly. If one is off by one, the source calls the wrong method. I still need to check 17 and 19 against the interface definition, and check that the helper methods in `IAnnotationViewContainerBridgeMethods` are no longer referenced once both accessors stop calling them. A test should subscribe two handlers to each event, raise the event from the native side, and confirm both are invoked. It should then remove the handlers and confirm there are no further calls, and that a second accessor call on the same wrapper returns the cached source.